The static and animation colour pickers are empty shells today. They show no colour swatches, no sliders, no effect choices, and they report no colour change. Lighting pages need these pickers to work, with each picker offering the same standard palette so users can choose a colour.

Today ColorPickerConsts holds only the ColorList2019 strings, and StaticColorPickerViewModel and AnimationColorPickerViewModel derive straight from BindableBase with empty constructors. I am moving both onto KBLightingBaseViewModel, which gains ColorButtonCollection, the sliders and the hue and brightness commands. Each picker then needs its ColorButtonCollection filled with one swatch per palette colour. Rather than duplicating that loop in each view model, I am putting a single static helper next to the palette itself. It takes the radio group name and the click command, and returns an ObservableCollection of IMenuItem whose items are ColorPickerMenuItem. Each item carries the brush from BrushConverter as MenuColor and the hex string as MenuData, so the command receives the colour string.

The group name matters. Each picker passes its own groupNamePrefix, so swatches in two pickers on one page do not share a radio group. The palette strings are all valid ARGB hex, so ConvertFromString should not fail. A test should check that the helper returns one item per ColorList2019 entry, in the same order, and that each item has matching MenuData, the right brush colour, the given group name and the given command.